The split-ticket page binds its date label by a property name taken from ListTransactionsVmViewModel.ListItemVm, and it also imports SelveVia.Parsing, which it no longer needs. The comment admits the binding only works because SplitTicketViewModel happens to have a Date property of the same name. The binding should name the property on the view model it actually binds to. That way a rename or removal of either type cannot silently break it.

The date label binds Label.TextProperty using nameof(ListTransactionsVmViewModel.ListItemVm.Date). Only the string "Date" is used. At runtime the binding resolves against the SplitTicketViewModel's own Date property, as the existing comment says. So it works by coincidence of naming. If ListItemVm loses or renames Date, compilation fails for no reason. If SplitTicketViewModel renames its Date, compilation still succeeds and the label goes blank at runtime. Pointing the nameof at SplitTicketViewModel.Date ties the compile-time check to the real binding source. I'm not switching to a plain string literal, because that would give up the compile-time check entirely.

The comment above the binding describes the old cross-type naming, so it probably needs rewording or removing. The SelveVia.Parsing using is unused and can go, though I should confirm nothing in the file still depends on it. A test, or a quick manual check, should confirm the label shows the split ticket's date.